The player archive tables (Archive, Player, the meta row and the Knowledge word books) do not persist correctly on the SQLite library the archive database now uses. Their columns are plain public fields marked with our own Util primary-key attribute, which that library does not recognise. Rows may come back with empty columns, and a word can be stored more than once instead of once per English text. Every archive table should round-trip all of its columns through the database, with the intended primary key enforced, so saved word books and player records survive a reload.

Every archive row type currently declares its columns as public fields: playerId and zipData on Archive; key, channel, account, password and playerId on Player; english, chinese and, for KnowledgeRandom, right and total on the knowledge classes. The primary key is marked with Util.PrimaryKeyAttribute. That fit the old DB helper, which had its own GetAll and Count. The DB wrapper is moving to the SQLite ORM, where reads go through db.Table<V>().ToList() and db.Table<V>().Count(). That library probably maps only public properties with both a getter and a setter, and it looks for its own SQLite.PrimaryKey attribute. Under it, today's classes would probably produce tables with no usable columns and no key, so nothing round-trips.

The fix is to turn each column into an auto-property ({ get; set; }) and to replace the Util attribute with SQLite.PrimaryKey on the same member as before: playerId, key or english. I prefer this to keeping fields and teaching a mapper about them. The ORM's conventions are what the wrapper now calls, and auto-properties change no call sites, since object initialisers such as new KnowledgeWrongs() { english = ..., chinese = ... } still compile. The meta row in the DB wrapper, keyed by playerId and holding version, needs the same treatment so all tables follow one convention. The summary on KnowledgeIngore says key returns the same field, and it should now say property.

One edge case is the get-only key property on the knowledge classes and the meta row. It returns english (or playerId) for its IV interface. It has no setter, so the ORM probably skips it instead of making a duplicate column, but I still need to confirm how the library treats read-only properties. Another is KnowledgeIngore, which has only english, so its table has one column that is also the key. Archive.zipData is a byte array, which should map to a blob column. Util.PrimaryKeyAttribute may still be used elsewhere, and that needs a look before it is retired.

Other things change alongside this. The DB wrapper's table access moves to Table<V>(). OnNewPlayer records m_playerId so the next OnMainEnter opens the right file. Loading server data switches from DeflateNotSafe to InflateNotSafe, because the server sends compressed bytes. The push path stops discarding the result of XDeflateNotSafe and sends it to the server in an ArchiveRequest stamped with version. These are part of the same move to a working archive database.

A test should write KnowledgeWrongs rows through a DB.SQL table under a temporary persistentDataPath and read them back, checking that english and chinese survive. It should also insert the same english twice and confirm Count reports one row, and that the archive pushed to the server decompresses to a database holding those rows.